Two result-screen tests, the lobby one and the next-stage one, each set up the "last stage of a difficulty" situation by assigning the same four StaticClass_InGame values inline: stage index 599, index in map 99, play index 100, map index 5. The duplication hides what the setup means and invites the two copies to drift apart. I want that shared precondition written once under a name that says what it represents, so both tests read as intent and stay in sync. Test behaviour and assertions must not change.

Right now Lobby_at_a_difficultys_end_moves_to_the_first_map_of_the_next_difficulty and Next_stage_at_a_difficultys_end_loads_the_first_stage_of_the_next_difficulty each launch a scene with Scene.Launch(1). Then they overwrite StaticClass_InGame.STAGE_INDEX, STAGE_INDEX_IN_MAP, STAGE_INDEX_PLAY and MAP_INDEX with 599, 99, 100 and 5 before pressing a button on result_sucess. Those four numbers together mean "the player just cleared the final stage of a difficulty", but a reader has to work that out from raw values.

I'll pull the assignments into a small static helper in the test class, named for the state it sets up, next to the existing label-reading helper at the top. Both tests then call it right where the inline block is now, after Scene.Launch and before the press. Keeping that order matters, because launching may reset or set these statics, and the override has to happen afterwards. I could make it a parameterised helper or a fixture field, but nothing else varies, and a parameterless method named for the scenario is the simplest readable form. A shared setup in the constructor would be wrong, because the other tests in this class don't want this state.

The values must be copied exactly, since the lobby test asserts the tuple (0, 0, 1, 0, 1) and the next-stage test asserts STAGE_NORMAL is "stage_1". Nothing else in the file needs to change. The existing assertions already pin the behaviour, so I'll check that both tests pass unchanged after the refactor.